In a time simulation, the output window's tables always show the last solution. They do this even when the user asks to view a particular time step. The tables should show the values for the chosen step, so the user can inspect the results at any written output time instead of only at the final one.

Today ViewResults takes a TimeStep argument but never uses it when filling the tables. The table-filling code calls GetPipeOutputVars and GetJctOutputVars with -1 in the time-step position, so both getters return the current, last-solved values. GetPipeOutputVars and GetJctOutputVars now substitute TransientStepValue when their step argument is 0 or more. I therefore need the chosen step to reach them. ViewResults calls SortOutputByTag and FillOutputTable without passing the step. Rather than thread a new parameter through those routines, I set the module-level OutputTimeStep, which defaults to -1, from ShowOutputTimeStep(TimeStep). Then I pass OutputTimeStep where the -1 was.

This keeps steady-state runs unchanged, since -1 still means the last solution. I still need to check that ShowOutputTimeStep returns -1 when no transient output exists or the step is out of range. Tests should confirm three things. The tables at step 0 show the initial steady state. An intermediate written step shows that step's file values. A non-transient model shows the same tables as before.